The gift bird on the HUD should return every ServerConfig.Gift_Time minutes, but when the ad server sends its Gift_Time after startup, the first return still follows the old timing. The bird should honour the server's value as soon as it arrives.

In UiRolePanel, the gift coroutine shows SpAni and then yields a WaitForSeconds built from ServerConfig.Gift_Time * 60. That duration is fixed the moment the wait begins, which is at startup, before the ad server's config has probably loaded. A later server value therefore only applies from the next cycle. I will replace the fixed wait with a per-frame loop that adds Time.deltaTime and compares the total against the current Gift_Time * 60, so a value that arrives mid-wait counts straight away. I could instead restart the coroutine whenever the config loads, but that would need a hook in the server-config code, and the per-frame check keeps the logic local. If the new value is shorter than the time already waited, the bird simply reappears on the next frame.

The test belongs in the ad tests, just after the server response sets Gift_Time to 5. It taps the bird, closes UiFlyChoose, and steps the clock to 290 seconds of game time, where the bird must still be hidden. After 20 more seconds, past the 300-second mark, it must be active again.